Several names across the project are misspelled or misleading, which makes the code harder to read and search. One example is the input method `IsOverlapping`: it sounds like a yes/no query, but it actually dispatches a press or release to whatever UI element sits under the pointer. These names should say what the code does, and behaviour should not change.

In the input controller, `IsOverlapping` takes an `ETrigger` and returns nothing. It runs `Physics2D.OverlapPoint` at the mouse's world position against `UI_LAYER_MASK` and, when it finds a collider, acts on it with the given trigger. Because of the `Is` prefix, a reader expects a boolean check and could wrongly assume the call has no side effect. Renaming it to `SendToOverlapped` describes the dispatch. It is private and called from only two places, the `Down` call outside the Players state and the `Up` call guarded by `!pm.pagesInMove`, so the rename stays inside the class.

I considered splitting it into a query plus a separate send step, but that would change structure rather than naming, so I'm keeping it to a rename. The same cleanup fixes typos elsewhere: `AFPurshase`/`OnPurshase` with their callers and log text, and `rendrer`. It also renames `ano` to `PlayShareAnimation`. Because `ano` is reached through `Invoke` by string, the string must change along with it. Any inspector-wired events that point at `OnPurshase` still need a look. A test should check that a click over a UI collider still fires `Down` and `Up`, and that releases during page movement are still ignored.